Mapping an Analysis Services connection back from the client to the server model fails when the user chose either Azure login option. Interactive Azure sign-in and Azure username/password currently throw an out-of-range error. They should round-trip to their server login types like the other choices do, so saving an Azure-authenticated connection works.

Today `ToServerModel` on `ConnectAsAccount` handles only the app pool account, the alternate account (which maps to `Domain`), and `SqlUser` (which maps to `SqlServerUsername`). Anything else falls into the default branch and throws `ArgumentOutOfRangeException`. The doc comment even says that the two Azure values produced by the forward mapping above are rejected. So a connection whose server type is `OAuthInteractive` or `OAuthUsernamePassword` turns into `AzureUserInteractive` or `AzureUserPassword` on the client, but cannot be turned back. That asymmetry breaks any save or edit path that goes through this method.

The fix is to add the two missing cases so the reverse mapping mirrors the forward one: `AzureUserInteractive` to `OAuthInteractive` and `AzureUserPassword` to `OAuthUsernamePassword`. I am keeping the default throw for any value that is still unmapped rather than silently picking a fallback, because a wrong login type would be worse than a clear error. I also need to update the summary comment. A test should round-trip every server value through both methods and assert that it comes back unchanged, and it should check that an undefined enum value still throws.